The SmartGrid control's event plumbing is hard to follow because the delegates behind its page-changed, sort and render-pager events carry single-letter names like b, d and f, and even the code comments refer to "f". The file also pulls in a namespace it probably no longer uses. I want the names to say what they hold and the imports trimmed, with paging, sorting and pager rendering behaving as they do now.

Today the custom event accessors add and remove subscribers on fields named b, d and f. OnPageIndexChanged checks b for null and invokes it with the grid and the event args. The pager rendering path checks f. If it is set, it calls f(output, this, e) and treats a true result as "canceled", which skips the default page links but still writes the surrounding pager table and cell. The grid's render code in another file of the same class tests this.f, together with AllowPaging, to decide whether to draw the top and bottom pager bars. So the renames must reach there too, including its comment that mentions f. I will rename the fields to pageChangedHandler, sortHandler and renderPagerHandler. I keep the explicit add/remove accessors rather than switching to field-like events. Keeping the accessors also leaves subscription semantics unchanged.

The field declarations, and wherever d is raised, still need a look so that every reference is renamed. I will also drop the using for ObneLin.UI.Resources, after confirming nothing in the file depends on it. A test should pin down three things. A page-changed subscriber fires once and stops firing after removal. A pager handler returning true suppresses the links but not the pager row. A pager bar still renders when only the handler is set and AllowPaging is off.